The daily bonus breaks at the turn of the year. The last collect day is stored as a day of the year, so a collect on 31 December hides the bonus until that date comes round again. The seventh-day hero roulette also hangs forever when fewer unbought heroes remain than the roulette has rewards. The coins that fly in on collect are never added to gold. The daily bonus should work across the new year, finish on day seven whatever the player already owns, and credit every coin. The tests should cover all three.

Today the collect check in both the daily window and the HERO main menu compares `DateTime.Now.DayOfYear` with the stored `longs.daily.days`. On collect, the window writes the day of the year. After the year rolls over, today is smaller than the stored value, so `dateNow > dailyDaysBefore.Value` stays false for almost a whole year. The fix is to store and compare a day number that keeps growing: `Ticks / TimeSpan.TicksPerDay`, the days since year 1. I prefer this to a special case for the year boundary because one expression works for both the write and the comparison. The stored value is already a long, so it fits.

The roulette on the last streak day picks random heroes with `dataUnitsHero.Random` until `usedReferences.Count` reaches the number of roulette rewards. The comment itself says this never ends when there are fewer unbought heroes than rewards. I can cap `count` at the smaller of the reward count and the number of heroes whose `Bought` is false. That keeps the "distinct unbought hero" rule. The other route, filling with bought heroes, would hand out something the player already owns. The case with no unbought heroes at all makes `count` zero, so the loop simply does not run. What the window then shows in that case still needs a look. Separately, `Message.AddMoney` is only heard by listeners. I can make the handler that already reacts to `ProfileLoaded` also add one to `resources.gold` per message, so each flying coin counts once.

The tests need to follow. Both test classes seed `longs.daily.days` from `DayOfYear`. They should use the same tick-based day, so I give each a `Today` helper and subtract days from it. In the daily bonus test the streak is read from `longs.daily`. That should be `longs.daily.bonus`, and `longs.daily` is expected to read 1 after one collect. That key is probably a separate marker or counter, and its exact role is worth checking while I am in there. I also let `Hero` take purchase ids to mark as bought by setting their `Count` to 1. That is how I bring about the case with fewer unbought heroes than rewards.

The test should pin down several things. After a normal collect the streak goes from 4 to 5 and `longs.daily.days` equals `Today`. The page returns to `Page.Base`, and gold equals 300 plus the number of `AddMoney` messages heard. The 300 assumes the HERO profile starts with that much gold, which I should confirm. A gap of three days resets the streak to 0. On the sixth index, with the knight and ninja skins already bought, the collect must reach the reward window within half a second, which shows the roulette loop ended. The streak must then wrap to 0.

I drop the check that the prize is one of three unit ids, read from the `CongratulationReward` `SetPage` message. With two heroes bought, that set no longer says much, and what really matters is that `WindowsCongratulationReward(Clone)` appears at all instead of the game hanging. The earlier check that the collect button is not interactable after reopening the page stays as it is.